In the task editor, if I open the priority or type table, delete the entry that is currently selected and it is the last one, the editor breaks when it refreshes its list. It should instead select the entry that is now last, so editing can continue.

When the tables window closes, the editor refreshes Prior and Type. It reads SelectedIndex before Clear, since Clear resets it to -1, refills the items, and then sets the same index back. The index is restored by position, not by text. If the list got shorter and the saved index was the old last position, that index no longer exists. Assigning an out-of-range SelectedIndex to a ComboBox probably throws, so removing the selected last entry breaks the editor.

Matching by text would not help, because the chosen text is the one that was deleted. So I keep restoring by position and cap the index at Items.Count - 1 with Math.Min, in both the priority refresh and the type refresh. An index of -1 stays -1. An empty list gives Count - 1 = -1, which also means no selection. I will update the comment to mention the new fallback.

A test should select the last priority and the last type, run the tables window so it deletes the last entry and confirms, and check that each combo then shows the new last entry's text.